Output captured from a launched process comes back with all its lines run together, because the line breaks are lost. Stdout and stderr should keep each line separated, so callers can split, log or compare the output reliably.

At present, the OutputDataReceived and ErrorDataReceived handlers append ev.Data straight into the stdout and stderr builders. ev.Data arrives one line at a time with its terminator already stripped, so output like "a" then "b" ends up as "ab". At end of stream the event fires with null, and appending a null string adds nothing, which is fine. I want to put a break back after each line while still treating that final null as adding nothing. AppendLine looks like the obvious choice, but AppendLine(null) would still write a terminator, leaving a spurious extra break at the end. So I append the data plus "\n" only when it isn't null.

I use "\n" rather than Environment.NewLine so both streams come out the same on every platform. Whatever terminators the child actually wrote are lost anyway, since the data arrives already stripped. One consequence is that the captured text now ends with a break even if the process didn't print a final newline. Callers that compare output exactly, or split it, probably need a look. A test should check that two printed lines come back as "a\nb\n" on both stdout and stderr, and that a process with no output yields an empty string.